Typing a serial number or name into a BMA 360 or BMA CT P-Link's property window does nothing. The set-value command for those devices is never applied, so the values do not stick. Edits made there should land on the P-Link, just as they do for a unit's Bluetooth expander.

The set-value handler looks up the object at the location ID. It has special cases for objects that are not a CBaseObject, such as a unit's Bluetooth expander, and it hands those straight to their own SetValue. Everything else is cast to CBaseObject, and the property is resolved through PropertyByID. CBMA360DeviceProps and CBMACTDeviceProps are probably not CBaseObject, so the cast gives null and the property lookup fails. That means a SerialNumberPropertyID or NamePropertyID write never reaches them.

I'll follow the existing Bluetooth pattern and add a type check for each P-Link type that forwards to its SetValue. A single check against IPlinkDeviceProps might look tidier, but I still need to check whether that interface exposes SetValue. Explicit checks also keep the behaviour narrow to these two types.

The test should send PropertyToDeviceSetValueCommand for the serial and the name to each P-Link. It should expect NoError and then confirm that SerialNumber and Name carry the typed values.